The encryption-parameters class exposes its OAEP hash choices as unreadable properties, `jldsp` and `eoqbh`. Callers that check or pass these settings cannot tell the label hash from the mask-generation hash. They want descriptive names so the code can be read and maintained safely.

Right now `EncryptionParameters` holds a padding scheme plus two `HashingAlgorithmId` values. Its getters for the hashes are called `jldsp` and `eoqbh`, and the summary comment depends on those tokens to say which is which. The backing fields are already clear: `hashAlgorithm` and `maskHashAlgorithm`. So I'll rename the getters to `HashAlgorithm` and `MaskHashAlgorithm` and update the summary to match. Sibling classes are getting the same treatment, for example `SignatureParameters`, where `fxuml` and `vhkfh` become `HashAlgorithm` and `MaskHashAlgorithm`, so the naming stays consistent.

This is a rename only. The getters keep returning the same fields, and behavior does not change. Every reader has to move to the new names at the same time. One is the encryption check that compares the two hashes for equality, which is renamed `IsEncryptionSupported`. Other callers probably exist and need a search. A test should show that both properties return the values passed to the constructor, and that the equality check still accepts equal hashes and rejects different ones.